The update tests click dialog buttons by spelling out the same xdotool mouse-move-and-click shell command inline each time, differing only in coordinates. This makes the tests noisy and easy to get wrong when new clicks are added. I want clicking a point in the update window to be a single short call that takes coordinates, with the tests behaving exactly as they do now.

Right now each test builds a string of the form "xdotool mousemove --window " + _window + " x y click 1" and hands it to Shell. The first test does this twice: once at 20,20 to drag the window and once at 178,126 for the "yes" button. The decline test does it once at 280,126 for "no". The _window id comes from the Run helper, which waits on "xdotool search --sync --name Form2", so every click already depends on Run having been called first. The only thing that varies between call sites is the coordinates, and the repeated concatenation hides them among the window id and the command.

I'll add a small private helper next to Put and Run that takes integer x and y and issues the same Shell command against _window. The call sites then read as plain coordinates, and I keep the existing comments so it stays clear which button each point is. I'm not building a general xdotool wrapper, because nothing else in these tests needs one. The command text stays byte-for-byte the same, so behaviour is unchanged: the first test still waits for the "started" file and checks that the log has no "Exception". The decline test still expects the program to exit within 10000 ms and the patch folders to be gone. The FTP data-connection code is changing alongside this, and these tests probably exercise it, which is why their clicks need to stay readable.